After a gauge is opened, the toolbar turns its other buttons back on, but the charts button stays greyed out. The only way to reach the curve download and charts window is to call the click handler directly, which is what the current test does. Users need the charts button to become clickable at the same time as the info, time-sync and edit-screen buttons, so they can open the charts from the toolbar.

On every success path, over Bluetooth and over USB, the code sets ToolstripbtnGaugeInfo, ToolstripbtnGaugeTimeSync and ToolstripEditscreen to Enabled = True, along with ToolstripbtnGaugeCharts. The charts button users actually click, the one wired to ToolstripbtnGaugeCharts2_Click, is ToolstripbtnGaugeCharts2. So the wrong control gets enabled and the real button never turns on. The test comment says as much: "The charts button is never enabled, so its handler is called." I could also enable both controls, or hook the handler to the old control, but the working button and handler already belong to ToolstripbtnGaugeCharts2. The simplest fix is to point each of these enable lines at that control. Whether the old ToolstripbtnGaugeCharts is still used anywhere needs a check before I decide what to do with it.

The same line appears four times in this file and twice more in another partial of FrmEditGauges. Every copy has to change, or one connection path will still leave the button dead. The short-reply and failure branches do not enable the toolbar, and I am not changing them. In the G7_CurveDownloadOpensTheCharts test, I will call f.ToolstripbtnGaugeCharts2.PerformClick() instead of invoking the handler. PerformClick only fires on an enabled button, so the test then checks both that the button is enabled after opening a gauge and that FrmCharts shows 350 points in its first velocity series.